In demo mode the account flows are broken. Logging out of the demo leaves things in an odd state: the status still claims the user is signed in, the connection is not dropped, and logging back in doesn't restore the sample data. Asking for a login code, signing in with a code, registering, requesting a password reset or resetting a password all still try to reach the real backend. Demo mode should let someone go through sign-out, sign-in, registration and password recovery without a backend, and always end up showing the demo data. Separately, a real registration should leave the user signed in, as login does.

Right now only LoginAsync knows about Demo. It sets the full demo device and returns early. Every other account call goes straight to CallAsync: LoginCodeAsync, LoginWithCodeAsync, RegisterCodeAsync, RegisterAsync, ForgotAsync and ResetPasswordAsync. LogoutAsync calls Cmd.Logout and clears Account, Nodes and Referral, but in demo it never marks the status logged out and never drops the simulated connection. So once a demo user signs out, nothing puts the demo data back. LoginAsync only resets the device. The code-login and register screens would try the network.

I'll add two helpers in the demo partial. DemoSignOut clears Status.LoggedIn and Email and moves the simulated state to idle; idle should also blank the exit IP, region and label. DemoSignIn calls FillDemo only when not LoggedIn, so a login while the demo is already populated doesn't wipe the user's demo changes. Every entry point that signs someone in (password login, code login, register) calls DemoSignIn and skips the network. Code login returns false so the UI never treats it as a new account. LoginCodeAsync short-circuits with !Demo && … for the same reason. The purely informational calls (RegisterCode, Forgot, Reset) return Task.CompletedTask. I'm guarding each method rather than adding one central check in CallAsync, because each call needs a different fake result and side effect. LogoutAsync still calls CallStatusAsync first. Whatever that does in demo is left alone, and DemoSignOut runs after it.

RegisterAsync becomes async. After a real Cmd.Register it calls RefreshAccountAsync so that registering leaves the user logged in the way login does. Callers that awaited the old Task should be unaffected, but I should check whether any UI does its own refresh after registering. Tests should pin down the following. In demo, logout followed by login, code login or register restores LoggedIn and the demo data, and the exit fields are null while idle. LoginCodeAsync and LoginWithCodeAsync return false. None of these methods sends a request.